The Puzzle scene tests don't cover the intro cutscene on chapter 0, level 0. Nothing checks that the intro actually finishes, brings Drake onto the board, hands control back, and doesn't play again. A broken intro would leave the level stuck paused, so we want a test that pins the intro down.

The existing PuzzleTests constructor loads the Puzzle scene, waits up to 300 frames for PuzzleEntitiesManager to have a player, then runs 100 frames. Nothing checks what happens to the intro. I'll add a fact that waits until PuzzleManager.instance.isPaused is false. Then it asserts that the player's GameObject is active and that LevelManager.CanPlayIntro() now returns false. Those three checks cover the clip's events firing, Drake appearing, and the once-only rule. I'll also update the header comment to list C12.

For this to work in the test host, PuzzleCameraIntroPath needs its Animation. So I'm registering Animation in Wiring's Needs table as a component placed beside it. Wiring.Make also needs a rule: when the owner carries a type listed beside it, the field resolves to owner.GetComponent rather than a freshly built child or prefab. Otherwise the path would drive an unrelated Animation and the clip events would never reach it. This rule applies to every existing Needs entry, so I still need to check that the current pairings, such as the ParticleSystem renderer, don't break.